When the snake monster's head runs into something other than the player partway through a move, the head snaps back to where it started. Its body pieces keep going, though, and can pile onto the head. The body should stay spread out behind the head.

On a collision with anything not tagged "Player", the code resets both nextMove and the head's position to lastMove, then sets moveTimer to 0.1f so the head retries shortly after. That handling touches only the head. If a move is in progress, each body part is still heading for the spot of the piece ahead of it. The head has been pulled back, so the body can finish its move right on top of the head and the pieces stack onto one tile.

The fix is to roll the body back with the head when isMoving is set. I'll put each entry of bodyParts back at bodyMove[i + 1]. That is probably each piece's start position for the move, since bodyMove[0] likely belongs to the head, but I still need to check how bodyMove is filled. Parts can be destroyed, so I skip null entries. After that I clear isMoving so the move is not carried on. A test should put the dragon in the head's path mid-move, then check that the distance between neighbouring pieces never drops below about 0.6.